Reading entries from a named event log leaves native event log handles open. The matched log is never disposed after use, and neither are the other logs enumerated during the name search. Over time or with repeated calls this leaks resources. Every event log object should be released once it is no longer needed.

At the call site, the code gets an EventLog from EventLogUtilities.FindEventLog(logName), reads its Entries, and never disposes it. Inside FindEventLog, the code walks a collection of EventLog objects named eventLogs, probably obtained from something like EventLog.GetEventLogs. It keeps the first match in foundEventLog and breaks out of the loop. Every other EventLog in that collection is abandoned undisposed. So both sides hold onto handles they no longer need.

At the call site, a using declaration is the simplest fix, and it copes with a null result. I need to check that the entries collection is fully consumed before the enclosing scope ends, because the log is disposed at that point. In FindEventLog, the break means I can't dispose inside the search loop. Instead, a second pass after the search disposes every log that is not reference-equal to foundEventLog. That pass also covers the case of no match, where all the logs get disposed. A test should confirm that the returned log is still usable and that looking up an unknown name returns null.